Messages pushed through WebSocket to RabbitMQ do not arrive correctly. Text with characters outside ASCII, such as "Müller", reaches subscribers garbled. Messages sent to a single access token never show up in that token's queue, and a listener on another connection cannot read that queue anyway. The option keys, tags, modes and durability values should also be the shared enums from Dallanix.Data.Enums, with their current names, so that publishers and consumers agree on exchange and queue names. Every key and durability mode should deliver its message intact to the broker where subscribers are listening.

Right now EnqueueMessageMQ serializes an anonymous object with JsonConvert and turns the string into bytes with UTF8Encoding.ASCII. Despite the class it is reached through, that is the ASCII encoder, so every non-ASCII character is replaced and payloads like "Müller" are mangled before they leave. Switching to UTF8.GetBytes fixes this without touching the consumer side, since JSON over UTF-8 is what a reader expects. I also want the payload to be a MessageModel instead of an anonymous type. Then the shape of tag, mode, data and userData is one type that readers can deserialize into, rather than something implied by field names inside this method.

The access-token branch has two separate faults. It declares the queue as exclusive, which ties it to the publisher's own short-lived connection. No subscriber on another connection can open it. It then publishes with the queue name as the exchange and an empty routing key, so the message goes to an exchange that probably does not exist and never lands in the queue. The fix is to declare the queue as non-exclusive, keeping it durable and auto-delete, and to publish through the default exchange with the queue name as routing key. A consumer that has already declared the queue with the same arguments must also be able to coexist with the publisher's redeclaration. That only works if the flags match exactly.

The enums now come from Dallanix.Data.Enums. The default Durable.Non becomes Durable.Active, and the fanout keys ACCOUNTID and ACCOUNTMODULEID become BroadcastWeb and BroadcastMobile, while SESSION becomes AccessToken. The durability name is stringified into the bind key, so exchange names become "Active:…" instead of "Non:…". Anything binding to the old names has to move with this. IWebSocket's default must change in step with the class so both signatures stay identical. MessageModel needs the enums namespace as well. Other callers of the old enum members probably need updating, and that still needs a look across the project.

I keep the existing switch on _durable and the fanout and target paths as they are, apart from the renamed keys. Rewriting the connection setup is not needed to fix delivery, and a smaller change is easier to check against a running broker.

Tests should run against a real local RabbitMQ and read back what arrived. A BroadcastWeb message with non-ASCII data should come through its fanout exchange with tag, mode, data and userData intact. A targeted key such as CompanyId with a value should reach the exchange named after durability, key and value. An AccessToken message should wait in a queue that the test itself declared with the same arguments. A Buffer message should reach the buffer broker. The async path should both deliver and leave a trace when the broker is unreachable.